Callers of GetCommandAsync can pass a cancellation token, but opening the database connection ignores it. A slow or unreachable server can't be abandoned by cancelling, and a cancelled open should reach the caller as a cancellation rather than as an "invalid connection string" error.

GetCommandAsync already accepts a CancellationToken, but it calls SetConnectionAsync with no arguments. SetConnectionAsync then calls _sqlConnection.OpenAsync() without a token, so the token the caller gave is dropped exactly where the wait is longest. On top of that, the catch around the open wraps every exception in an ArgumentException saying the connection string is not valid or the database cannot be reached. Even if the token were threaded through, a cancelled open would be reported as a configuration problem.

I'll give SetConnectionAsync an optional token that defaults to default, so any other callers keep working, and pass it on to OpenAsync. GetCommandAsync passes null for the connection string plus its token. Rather than catching OperationCanceledException by type, I'll add an exception filter that skips the wrap when the token is cancelled. That way, whatever exception the provider raises on cancellation goes through unchanged. The early return when Connected is already true stays as it is. Tests should check two things: a token cancelled before the call leads to a cancellation exception rather than ArgumentException, and a bad connection string with no cancellation still gives ArgumentException.